The items form does not build against the current code. It still imports the Symbol.Fusion and Symbol.Barcode namespaces directly, and its quantity-option switch uses enum member names that clsOptions.eQtyOptions no longer defines. The form should compile again, and picking a quantity option should still set the matching default quantity.

The form imports Symbol.Fusion and Symbol.Barcode, but the device access now goes through the program's own Scanning and NetworkStatus layers. The new device tests reach the Symbol reader only through fully qualified names, and other forms are dropping the same using lines. I'll remove both imports here. After that, any leftover reference in this file that relied on them should show up as a compile error, so I'll check the rest of the form for one. The switch that maps the quantity option onto GlobalInfo.Info.DefaultQty still uses QtyAUOM and QtyOUOM. Those have probably been renamed to QtyAUM and QtyOUM in clsOptions.eQtyOptions, which fits the matching renames elsewhere such as eScanInterfaceNo and eSerials.None.

I am only renaming the case labels. The targets gclsInfo.eDefaultQty.AUOM and OUOM stay as they are, because that enum is separate and keeps its names. The other cases and the fall-through behaviour stay untouched. A test should check that choosing QtyAUM sets DefaultQty to AUOM and choosing QtyOUM sets it to OUOM, so the rename does not swap the two mappings.